The process-watching service stops working correctly after it has run for a long time. Each check writes an event log entry and moves its event ID up by one, and after enough checks the ID passes what the event log accepts. The ID should wrap around so monitoring and restarting keep going indefinitely.

Each time the check runs, it writes an information entry saying whether strProcess is running, starts strProgram if it is not, and then raises eventId with checked(eventId + 1). The checked arithmetic only guards against overflowing the integer type itself. It does nothing about the event log's limit, which probably caps event IDs at ushort.MaxValue. Once eventId moves past that, the next EventLog.WriteEntry call probably throws. Because that call comes before Process.Start in the not-running branch, the service would probably stop restarting the program at all.

I'll keep eventId as it is, probably an int, and wrap it with a modulo of ushort.MaxValue + 1. That sends the value back to 0 after the maximum. Changing eventId to a ushort is another option, but it would mean casts at the WriteEntry calls and overflow rules that are less obvious to a reader. Both branches need the same update. A test should confirm that, starting from ushort.MaxValue, a check in either branch logs with that ID and then leaves eventId at 0.